When a series has category independent values and numeric dependent values, or numeric values on both sides, the chart does not pick up axes that are already on it. It matches existing axes of the wrong orientation, which can pair a series with the wrong axis or stack duplicate axes. Each series should reuse an existing axis only when that axis has the orientation the series needs.

GetAxes takes a first data point and then, for each of two axis roles, a predicate that looks for an existing axis and a factory that builds one when none matches. In the Category/Linear branch the first factory builds a range axis from firstDataPoint.IndependentValue with Orientation X. Its predicate, though, asks for an IRangeAxis with a non-null Origin oriented along Y. The second factory builds a CategoryAxis with Orientation Y, but its predicate asks for an axis oriented along X. The Linear/Linear branch has the same fault in its first role: the factory builds an X range axis while the predicate asks for Y. So each predicate describes the other role's axis. An existing axis of the right kind is probably never found, which likely leads to duplicate axes. Or an axis meant for the other dimension gets taken, such as an X category axis being reused where the series builds a Y category axis.

I will flip each mismatched predicate so it asks for the orientation its factory produces, and keep the factories as they are. The factories follow the documented intent, where the first point's independent value decides the numeric axis on X. Changing the factories instead would go against those comments. I should still check the Linear/Linear second predicate and the branches that are not touched for the same pattern. Tests should add two series of each pairing to one chart and check that the second series reuses the first series' axes, one per orientation, with no extra axes. They should also check that an axis with a null Origin or a different orientation is not chosen.